The comment on the source-document property says a sheet with neither a standard job nor a standard task reports CheckSheet. The property actually returns WorkOrderTask in that case. The comment should describe the real behaviour so readers are not misled.

The getter checks CreatedFromStandardJob first and returns StandardJob when it is set. Failing that, it returns StandardTask when CreatedFromStandardTask is set. Otherwise it returns SourceDataCollectionDocument.WorkOrderTask. The comment above it says the fallback is a plain check sheet that reports CheckSheet. That contradicts the expression right below it, and someone trusting the comment could mishandle work-order-task sheets. The behaviour stays exactly as it is, so I am correcting only the comment. It should say the fallback is a work order task. It should also keep the note that CreatedFromWorkOrderTask plays no part, because the expression still never reads that property.

No other files change alongside this one. Any callers or docs that assume a CheckSheet result from this property probably still need a look. A test should pin down three cases: with neither reference set the property yields WorkOrderTask, a standard task alone yields StandardTask, and a standard job takes precedence over a standard task.